The bulk SSH edit test sets up its own SSH entries and starts the program by hand. This repeats what the SSH session tests already do for the test server, the entries and the repository. I want it to reuse that shared setup so the two stay consistent and the bulk test is shorter.

In SshSessionTests, the Entry helper builds a LocalSecret with a fresh Guid id and the given name, plus an optional user name and key file. Start calls TestSshServer.EnsureRunning, fills a LocalRepositoryData with the given entries and returns a ProgramRun. Both helpers are private statics. The bulk edit test in the other class therefore copies the same work inline: it calls EnsureRunning, builds SSH secrets that point at TestSshServer.Host and Port, and writes the repository through ProgramRun.WriteRepository. If the entry shape changes later, the copy can quietly drift from the helpers.

I'll make Entry and Start internal and have the bulk test call them for "Node A" and "Node B". Internal is enough because both tests probably live in the same test assembly, and it keeps the helpers out of any wider surface. I'm not moving them into a separate fixture class because that would be more churn than this needs. After the switch, the bulk test file no longer uses System, Models or LocalStorage, so those usings go. The test should still show the mapped secret being used to sign in on both entries.